The host tests mix two kinds of checks: play through the client's UI, and hand-built protocol requests that the real client never sends, used to prove the server refuses them. We want the suite to exercise only what the client actually does.

In the bag tests, TheServerKeepsAnItemOutOfASlotOfAnotherKind first unequips through the UI. It then calls MPtEquip.Send directly with a skill aimed at the Weapon slot. It assumes the refused request gets no answer, so that the answer to the following Exclusive request proves the refusal. That ordering assumption about the server is the test's real subject, not client behaviour. The same pattern appears elsewhere: dock energy recovery, smith evolve and enhance refusals, treasure and skill-stone replays, the circle trigger, dungeon entry, the tutorial exit, and match and rank refusals.

I'm dropping these checks together rather than rewriting them through the UI. The UI probably never offers these invalid requests, so there is no client path to drive them. Where a test also covers a real flow, as in the treasure box, skill stone, circle and tutorial tests, I keep that flow and only trim the server-refusal checks. I also rename the treasure box and skill stone tests to match what they still check. Server-side validation probably deserves its own tests against the server directly.